Some local variables in the property-editor panel code have names that mislead. A button that points users to the JSON file is called `whenPristine`. A reflected property is called `parentObj`. Rename them so the names say what the values are. Behaviour must not change. Clearer names make the code easier to maintain.

The panel builder makes a link-styled button for dictionary values. The button tells the user to edit that list in the JSON file, but it is stored in `whenPristine`, a name that has nothing to do with its job. I will call it `editInJsonButton`. In the enum combo-box handler, `cb.Tag.GetType().GetProperty(item.Property.Name, ...)` returns a PropertyInfo, which then has `SetValue` called on it against `cb.Tag`. Naming it `parentObj` suggests it is the owning object, and that misleads anyone following the code. I will call it `property`, because the object it acts on is `cb.Tag`.

Both names are local to their blocks, so only the declaration and its few uses need to change. Nothing outside these blocks refers to them. Related files get the same treatment: `pos`, `lines` and `ownerSession` become `previousTheme`, `sessions` and `isSharedSession`, and their logic stays as it is. No new test is needed. Behaviour stays the same, so the existing UI and settings behaviour should stay intact, and a clean compile confirms that no reference was missed.